Loading the prepaid product list fails: the query that reads time, cost, product name and category from tbltimeandCost no longer matches the table, so the prepaid options cannot be loaded. The list should load again, still showing only active prepaid products ordered by position.

Right now the method opens MyOleDbConnection1 and fills a DataSet through an OleDbDataAdapter. The query selects time, cost, productname and productCategory from tbltimeandCost, filtered on AAActive and Productcategory = 'Prepaid' and ordered by pposition. The table's time column is now called ttime, probably because "time" clashes with a reserved word in the database engine. So the query asking for "time" no longer matches the table and the fill fails. The fix is to select ttime in its place. I keep the explicit column list, because the existing comment warns that select * breaks when columns are added.

Renaming the column changes its name in the result set. Any code that reads the column as "time" from MyDataset, in this method or elsewhere, has to read "ttime" instead, and I still need to check those readers. Other queries against tbltimeandCost that name the time column probably need the same change. A test should load the prepaid list against the current schema and confirm it returns only active prepaid rows, in pposition order, with the time values filled in.